The play-modes tests don't cover what happens to a mode's lobby when the player backs out of that mode to the play-modes list. The Race step of the long play-modes walk assumes Race lands on the lobby the engine already had. The test-track test only checks a single entry into match setup. I want the tests to pin down that backing out drops the lobby, so the next mode makes a lobby of its own and never takes the request's shortcut onto the one left behind. Otherwise a stale lobby leaking between modes would go unnoticed.

The walk through the play modes now taps the promo's locked mode and checks for `ContentLockedView`. It then taps Race (`modes[0]`) and expects `sb_MatchSetup_ViewController` right away. Its comment says Race uses "the engine's lobby's", so it assumes a lobby already exists. Separately, `ThePlayModesTestTrackReachesMatchSetupOnAPracticeLobby` taps the third cell. It answers `createHostGame` with a hosted lobby of 6, checks that the last `selectGameType` asked for 17, answers that, and lands on match setup. Nothing exercises backing out of a mode and entering another.

The behaviour I want pinned is this: backing out through the bar to the play modes drops the mode's lobby. Under that rule the Race step is wrong to expect reuse, because getting back to the list dropped the promo's lobby. After the Race tap, the walk therefore has to answer a fresh `createHostGame` with `HostedLobby(..., 6)` before match setup shows. I'll rewrite the comment to say why. Since only tests change, the production side probably already behaves this way, and these tests make that explicit.

For the test-track test, I'll pull the entry sequence into a local `TestTrack()` so it can run twice. It should record how many messages were sent before the tap. It should also assert that a `createHostGame` appears among the new ones, not just anywhere in `AllSent`. A second entry that silently reused the old lobby would otherwise pass on the first run's message. After the first run I call `Back()`, then tap the tournament (`cells[0]`). Using the same count-then-`Skip` pattern, I assert that a `setGameLobbyType` with `GameLobbyType.Tournament` was sent. I then answer `createLocalGame` with 6 and expect `sb_Campaign_ViewController`. Finally I `Back()` and run `TestTrack()` again, so the test track has to build its own practice lobby after the tournament's.

I'm choosing delta assertions over checking `_engine.AllSent.Last(...)` alone. `Last` can be satisfied by stale history, while `Skip(asked)` proves the request was made in response to this tap. The `selectGameType` check can stay on `Last`, because a fresh 17 is expected each time and the hosted-lobby reply follows it. One edge worth noting: the tournament goes through `createLocalGame` rather than `createHostGame`. That is why its reply uses that tag, and the asserted lobby type should be the tournament's, not the practice type.

The test name grows to describe the whole round trip, and a comment above it states the rule. The test should pin down three things. Each entry after a back asks the engine for a new lobby. The tournament sets its lobby type before creating a local game. The test track, re-entered after the tournament, still reaches match setup with game type 17 on its own practice lobby.